The missile hit radius, 0.1 units compared as 0.1 * 0.1, and the 50-energy missile damage are repeated as literals in every bot's simulation code. Changing the rules means editing each copy by hand, and the bots can drift apart. The values should be defined once and shared.

In this file, two missile-forward loops decide whether a simulated missile has hit a player. Each uses players.FirstOrDefault with sperm.SqDistTo(p.Value) < 0.1 * 0.1 and, on a hit, returns sperm.ToGet. The other bots use the same literal for hits, and they hard-code 50 for damage and reward. I am replacing the squared radius here with the shared constant C.SUN_RADIUS_SQ, and the other bots get the same constant plus C.MISSILE_DAMAGE. A local constant per file would still leave separate copies that can drift, so one shared definition is the better fix.

The name says "sun" while the value is used as a missile hit radius. That is probably worth a look. C.SUN_RADIUS_SQ has to equal 0.1 * 0.1 exactly, or every hit test shifts. This file has no damage literal, so only the radius changes here. A test should pin down that a missile just inside 0.1 counts as a hit, one just outside does not, and ToGet still comes back the same.